The microphone level reading should always cover the last tenth of a second of audio. Today that window's length depends on the microphone recording loop length, so changing the loop length silently changes how loudness is measured and how responsive it feels.

Right now the sample window is _clip.frequency divided by LoopSeconds, with a floor of 256. The comment says this is a tenth of a second, 4410 samples at 44100 Hz, which only holds if LoopSeconds happens to be 10. LoopSeconds probably sets the length of the looping microphone clip, which has nothing to do with how much recent audio to average. So lengthening the buffer would shrink the window, and shortening it would widen it, without anyone meaning to change the level measurement.

I will divide the frequency by a literal 10 and reword the comment so it no longer mentions LoopSeconds. I am not adding a separate named constant because this is the only place that uses the value. LoopSeconds itself still matters elsewhere, so I leave it alone. The 256 floor still applies, and the negative start near the beginning still waits for the next frame. A test should check that 44100 Hz gives 4410 samples whatever LoopSeconds is, and that a frequency below 2560 Hz is clamped to 256.